When a match ends, the post-match score screen says nothing: it is not one of the game's menu screens, so the winner text, team panels and "next game in" lines never get reported. Vote counts such as "1/4" are also dropped, because any change made only of digits is treated as noise. Shadow copies of texts are hidden by merging identical values, which also merges real, distinct entries that happen to match. I want the post-match screen read like any other screen, counts reported when they change, shadows left out, and genuine repeats kept.

Today ReportScreens gathers every Graphic with a text or sprite name, keeps those that have a UIView above them and no Selectable, and for each open UIView logs a "shows" line with the graphics that are new or whose value changed beyond its digits. The post-match screen is driven by TeamScoreUI and has no UIView above it. So its graphics are filtered out at the first step, and it never counts as an open screen either. That is why nothing is said after a match.

I need one notion of "the screen a part is on" that both steps share. I'll add a small ScreenOf helper that returns the UIView parent if there is one, otherwise the TeamScoreUI parent. The UIView comes first, so anything already under a menu screen keeps reporting as before. The open set becomes all UIViews plus all TeamScoreUIs, cast to Component, and the stored screens set changes to HashSet<Component> to match. I could make every check test for both types inline, but the same pairing is needed in the filter and in the per-screen grouping. A helper keeps those two in agreement. The existing label walk from the screen's transform upward should work unchanged for a TeamScoreUI.

For numbers, stripping digits before comparing hides every count. I'll keep that comparison and add a second case. The graphic also counts as changed when its raw value differs and contains no letter and is not only digits. A lone countdown like "10" or a sentence with a changing number stays quiet, while "1/4" becoming "2/4" is reported. One edge case: a time shown with a colon has no letters and is not pure digits, so it would now be reported on every tick. I still need to check how the post-match and lobby clocks are formatted. The shown[g] lookup in the new clause only runs when the key exists, because it sits after the !ContainsKey short-circuit.

On shadows, the current code relies on Distinct over the joined values to collapse a text and its drop shadow. That also collapses two real graphics with equal text, such as both teams showing the same score. Instead I'll skip any graphic whose name ends in "Shadow" when collecting, and drop the Distinct. This depends on the game naming its shadow copies that way, which probably holds for DropShadowText, but I should confirm it. Any unrelated graphic with that suffix would be skipped as well.

Elsewhere in the file, the scene table lists the post-match parts as bare names like "BlueTeam" and "WinnerText". Now that they matter as parts of a screen, I'll qualify them as "PostMatch/BlueTeam" and so on. They then point at the children of the PostMatch object rather than at any object with that name, which is probably how that table resolves slash-separated entries. That needs a look where the table is consumed.

A test should pin down several things. The post-match screen produces a "shows" line naming PostMatch with its winner text when it appears. A countdown that only changes its number produces no new line. A vote count going from "1/4" to "2/4" produces one. A text and its shadow are logged once. Two distinct graphics with the same text both appear. Menu screens under a UIView keep reporting exactly as before.